The game's separate namespaces, such as BattlePillars.Http, BattlePillars.Core and BattlePillars.Business, are being folded into a single BattlePillars.XNA namespace. The upgrade menu's constructor also changes to take more arguments. This screen still imports the old Http namespace and calls the constructor the old way, so it no longer builds. It needs to compile again while keeping its current upgrade-menu behaviour.

This screen has a `using BattlePillars.Http;` at the top. Its GoToUpgradeMenu handler builds an UpgradeMenuGameState from only the game cast to BattlepillarsGame, then calls SwitchGameState with true. That constructor now takes a second argument. One screen passes a third flag, true, and another calls the two-argument form, so the third parameter is probably optional. The Http namespace also looks like it is going away, since several files are dropping their BattlePillars.* imports. So I'll remove the import and pass null as the second argument.

I don't know what the second parameter carries, probably some context or a callback, so I'll need to check what null means to the upgrade menu. I'm leaving out the third flag because I want this screen to keep its current behaviour. The SwitchGameState(…, true) call itself doesn't change. A build is the main check. After that, I should tap through to the upgrade menu from this screen to confirm it opens and accepts a null second argument.